The level clock counts wrong. Seconds wrap to zero once they reach 59, so a minute is effectively 59 seconds and the time of the wrapping frame is lost. The display also rounds, so 58.7 s already reads 59. Finishing a level also leaves the game silent. The clock should run 60 seconds to the minute, show whole elapsed seconds on both the running clock and the finish screen, and sound should come back after going home.

Right now the running clock in FinishLine checks seconds >= 59, sets seconds to 0, increments minutes and adds no frame time on that frame. So each minute is short, and the fractional overflow plus that frame's delta are thrown away. The "00" format string rounds floats, which means the readout jumps ahead early. I'll change the threshold to 60 and carry the remainder by adding Time.deltaTime - 60 to seconds. That is better than just resetting to zero because it keeps the drift out. For the display, I'll pass Mathf.Floor(seconds) so 59.7 shows as 59. LevelManager formats finishlineObj.seconds the same way on the finish screen, so it needs the same floor, or it could show 01:60.

For audio, the end of the completion path sets AudioListener.volume = 0, and only ResumeMenu restores it. That leaves later scenes muted. I'll drop that line. LevelManager's BacktoHome already resets timeScale before loading build index 0, so it should also clear AudioListener.pause and set volume to 1. Tests should check that 59.7 s reads "00:59", that a further 30.3 s gives one minute and about 30 s, that a finish at 1:59.7 shows "01:59", that volume is 1 after completion and after BacktoHome, and that the listener is not paused after BacktoHome.